The spray drift processor no longer builds because the shared lookup types it relies on have renamed their application-method values. Spray drift modification should again run for exactly the three drift-relevant methods (orchard airblast, ground spray and aerial) and be skipped for all others. Aerial runs should keep using the aerial Ganzelmeier parameters whatever the crop, so results match what they were before.

Right now `Process` runs the spray drift modification only when `toxswaData.ApplicationMethod` is `GroundApplicationAtOrAgainstRowswoodpear`, `GroundApplicationWithVegetation` or `AerialApplication`. Any other method skips the whole block. Further down, the crop-based `GanzelmeierCropGrouping` is replaced with `GanzelmeierCropGrouping.AerialApplication` when the method is `AerialApplication`. The shared `DataLookUp` types are being reworked: consumers now pull them in with `using static`, and members are renamed, such as `WaterBody.Unknown` becoming `Undefined` and `Mitigation.RO` becoming `RunOff`. The `ApplicationMethod` values are now `AirBlast`, `GroundSpray` and `Aerial`, so the old names no longer resolve here.

I'll map each old name to its single counterpart and leave the conditions otherwise exactly as they are. Keeping the old names as aliases in the enum would only leave two spellings around. This file already qualifies names as `DataLookUp.ApplicationMethod`, so it probably needs no change to its usings. I still need to check that each renamed value means the same method as before, especially `GroundSpray` standing in for "with vegetation". The grouping constant `GanzelmeierCropGrouping.AerialApplication` keeps its name. Tests should confirm three things: each of the three methods triggers drift processing, some other method does not, and `Aerial` selects the aerial grouping even for a crop that maps to a different group.